The DPS-EX instrument console form does not build. The call that formats the window title from the model and gauge name cannot be resolved. The profile reads and writes also reach the profile helper through two different qualified paths, and the short `Main.` form is fragile inside the `torlaRia.Main.Instrument` namespace. I want the form to compile again with no change in behaviour. The gauge name, resolution, temperature unit and temperature visibility must still be stored and read under the same sections and keys, so existing profiles keep working.

The form stores its settings in the profile file at `GlobalParameters.ProfileFilePath` through `iProfile.GetValue` and `iProfile.SetValue`. It keeps the gauge name per serial number under "GaugeName". Under "DPSEXSetting" it keeps "Resolution", "TemperUnit" and "DisplayTemperature". Every one of these calls is spelled with a qualifier. The rename handler and the gauge-name lookup in `InitializeUI` use `torlaRia.Main.Profile.iProfile`. The temperature show/hide handlers, the rest of `InitializeUI` and the save path use `Main.Profile.iProfile`. The rename handler also sets `Text` with `"{0} ({1})".FormatWith(...)`. That is an extension method, and nothing the file imports provides it.

The title line fails because `FormatWith` has no namespace in scope. The extension now lives in `Selbera.Core.Extensions` as a static class with `FormatWith` and a `Round` helper. Importing that namespace is the smallest fix, and it leaves the call site alone. I could rewrite that one line as `string.Format`, but other code in the console probably uses the same extension. Keeping the idiom and importing it once is more consistent.

The `Main.Profile.iProfile` form is the other risk. Inside `namespace torlaRia.Main.Instrument`, the name `Main` is looked up from the innermost scope outward. If any type or member called `Main` is visible there, the lookup stops at it and `Main.Profile` fails or binds to the wrong thing. The fully qualified form avoids that but is long. It also makes the file inconsistent, with two spellings for the same helper. I plan to call `iProfile` by its simple name everywhere. That relies on `torlaRia.Main.Profile` being imported or otherwise in scope for this file. I still need to check the using block at the top of the file. If the import is missing, I add `using torlaRia.Main.Profile;` and do not fall back to qualifiers. I also need to confirm that no member of the form is itself named `iProfile`, since a member would shadow the type.

Nothing about the arguments changes. The section names, keys, values "1" and "0", `Resolution.ToString()` and `TemperUnit` all stay as they are, so profiles already on disk still read correctly. The comments in `InitializeUI` stay true without edits. A missing or "0" "DisplayTemperature" still hides temperature. Without a saved gauge name, the serial number is still used.

Elsewhere, a neighbouring file drops `using Selbera.Comm.Devices.HPC;` and `using torlaRia.Main.Instrument.iInstrumentApp.Task;`. Those imports are probably unused and would otherwise stop the build or leave warnings. The device classes this form talks to, such as `DPSEX` in `Selbera.Comm.Data.CDP`, come in with the same work. So the first check is that the whole console project compiles. After that I should search for any other file still spelling `Main.Profile.iProfile` and treat it the same way.

A test should pin the round trip. Writing the resolution and temperature unit through the settings path and reading them back in `InitializeUI` must give the same values under the same "DPSEXSetting" keys. Renaming a gauge must store the name under "GaugeName" keyed by serial number and set the title to "model (name)". Toggling temperature display must write "1" and "0" to "DisplayTemperature". A unit test of `FormatWith` against `string.Format` is cheap and guards the title formatting.